Leaving the run screen for another app breaks the run flow. If the user switches away during the start countdown, the run starts at once instead of waiting. If the user switches away while a run is paused, the run resumes on its own. Going to another app and coming back should leave the countdown waiting and keep a paused run paused.

The pause dialog fires OnUnpause from OnStop, and another dialog, probably the countdown/lock one, fires OnUnlock from OnStop. OnStop runs whenever the activity leaves the foreground, not only when the dialog is closed. So another app's screen over ours counts as "unpause" or "unlock": a paused run resumes and the countdown starts the run service. Both callbacks belong in OnDismiss(IDialogInterface), which runs only when the dialog actually closes. The fragments already call Dismiss() on the real exits, so hooking there seems cleaner than guarding OnStop with a flag. I call base.OnDismiss after invoking the handler. A third class nulls _animator in OnStop but never cancels it or drops its Update, AnimationEnd and AnimationRepeat handlers. That is probably the countdown animation, and a live animator can still fire its end handler. I unhook and Cancel it before nulling.

The test opens a browser intent with StartActivityForResult right after tapping RunStartButton, with a 3-second countdown set. After waiting 1000, CybebexRunningService must not be running. After cancel, it must be running by the time #duringRunButtons appears. Then it pauses, opens the other app again, and comes back. PauseFragment must still show, ToggleRunButton must read "RESUME", and the last TempRunData mark must be "stop".